The test helper that runs AppUpdater.exe can hang instead of failing: it reads standard output to the end before the 120-second timeout begins, so a run that never closes its output is never timed out or killed. Runs should always end within the limit.

Right now the helper starts the process and reads stderr asynchronously into a string. It then calls StandardOutput.ReadToEnd() before WaitForExit(120000). ReadToEnd only returns when the stream closes. If the updater stalls, or something it starts probably keeps the inherited handle open, the call blocks and the kill-and-throw branch is never reached. That matters for the new scenarios: two registry applications, and a plugin install whose worker throws and should end the run with exit code 6. In those, a stuck run has to fail loudly rather than freeze the suite.

I could move the read onto a task, but the simplest fix is to drain both streams with BeginOutputReadLine and BeginErrorReadLine and empty handlers. That stops the pipes filling up while the wait owns the timeout. I no longer capture the text, so Result.Output stops being filled. The tests check exit codes and the log through Log(user), but any caller that still reads Output needs a look. The tests should pin down exit codes 5 and 6, and the worker exception text in the log.